The test scene hands DataClass a ready-made GameData, so the game's own setup of its game data is never exercised and a missing or wrong setup would go unnoticed. The built scene should start the way the real game does. The GunControl speed numbers also need their units explained.

Right now the scene builder creates the DataClass object and immediately assigns d.gameData = new GameData(). That hides whatever DataClass itself does to create or restore its game data. The paths the tests are starting to cover, such as a missing or damaged cloud save, restarts, and the qualify and final rounds, probably depend on that behaviour. I will drop the initializer and add DataClass plainly, the same way SettingData is added. Keeping the injection and tweaking individual tests would leave the harness different from real startup. I still need to check that DataClass really does create gameData before anything reads it, for example GameQualifyStart or the stage command. If it does not, the tests will show it and that is the gap to fix.

The GunControl values (shotgunSpeed 2000, angularSpeed 20) are easy to misread. I will add a comment next to them. It will say that finger offsets are in world units on the UI camera's near plane, that shotgunSpeed turns them into canvas units, and that angularSpeed turns them into the rifle's degrees per second. Tests should show that menu boot, cloud load and rounds all work without the pre-filled gameData.